The Excel import detail dialog (D040_010_ExcelImportDetail) opens without its import controls. The file name, sheet list, import name, rounding and detail-format options, the row/column settings for each mode, the Excel preview, and the OK/Cancel buttons never appear. Only the XAML-defined settings area is visible, so the import cannot be configured or run. The dialog should show all of these, with the preset selector above them. Only the row/column settings frame that matches the current mode (standard, equipment, KS or hierarchy) should be visible. The dialog's load and close handling also needs to run again.

Right now both constructors of D040_010_ExcelImportDetail call only InitializeComponent. The controls for this screen are built in code by InitializeLayout: labels, inputs, radio marks, the KButton for cancel with its Click handler, and the row and column definition objects named rowdef*, excelCol1 to excelCol18 and suryo_Dalrivo. Nothing calls InitializeLayout, and nothing adds those controls to the visual tree. The window therefore shows only the XAML content. The Loaded and Closing hookups, which are also made there, never happen.

The fix has two parts. First, call InitializeLayout in both constructors right after InitializeComponent. Second, add a method that arranges everything. Writing the layout in XAML would mean those fields get assigned twice or moved, so I'll keep the arrangement in code next to where the controls are created. I'll use small local helpers: horizontal and vertical StackPanels, a label-over-input table, and a helper that places a child in a grid row with a span. With these, each section reads as a nested expression instead of a long run of Children.Add calls.

The XAML content has to survive. I'll take this.Content, set Content to null so the element is released, and then put it under the preset row (presetLabel, preset, save, delete) in the top row of a new root grid. The top row uses rowdefSeteichi. The second row, rowdefExcelDisplay, holds childGrid. childGrid receives the fourteen rowdef* definitions in order. File name, sheet with the explanations, import name, and the format row each take one row. The four row/column frames (gyoRetsuSetei, gyoRetsuSeteiSetsubi, gyoRetsuSeteiKS, kaisoSeteiGrid) all sit at row 4 with a span of 5 and overlap there. I'm relying on the existing per-mode visibility switching to show only one of them, and I still need to confirm that each mode really collapses the other three. Explanation5, upSign, the Excel display buttons, the preview and the OK row fill rows 9 to 13.

Several WPF constraints shape this. A UIElement and a RowDefinition or ColumnDefinition can each belong to only one parent. Every control must be placed exactly once, and the definition objects must go into exactly one grid. The existing column objects are added to their grids rather than new ones: suryo_Dalrivo to formatGrid, excelCol1 to excelCol18 to ExcelRetsuInput. Code elsewhere probably resizes these for V3 (excelCol14 to 18 cover bugakari through kohiShubetsu), so they need to stay the live columns. For that reason the table helper adds Auto columns only when the grid has none. If setsubiExcelColumnGrid already has columns, they are kept as well. The label and input arrays must match in length: 14 for standard, 10 for equipment, 16 for KS, 16 for the hierarchy levels, and 18 for ExcelRetsuInput.

The change also touches the second constructor file, the one taking only MODE. It needs the same two calls, otherwise that entry point still shows an empty dialog. Both calls must come before any code in the constructors that reads these controls or sets mode-specific visibility.

A test should construct the dialog in each mode and check several things. Content should be a grid whose top row contains the XAML content. childGrid should have fourteen rows. Every control created by InitializeLayout should have a non-null parent. Exactly one of the four settings frames should be visible. ExcelRetsuInput should hold the eighteen excelCol definitions, with no extra columns. Showing the window should raise Loaded, and closing it should go through the Closing handler.